The printer-settings lookup that reads Formulare.ci uses a local IniFile variable named `Ini`. With its capital first letter it looks like a type or a class member rather than a method-local variable. The rest of the project is being tidied to consistent, readable names, and this method should match: local variables in lowerCamelCase, with no change in behaviour.

Right now the method builds a path from the executable's directory and creates an `IniFile` called `Ini`. It loads Formulare.ci from that directory. If the load succeeds and both formular_path and DocumentFileName are non-empty, it checks whether the section exists. It then reads Drucker, DruckerSchacht, DruckerSchacht2 (defaulting to the first tray) and DruckerDuplex into the printer fields. Nothing is wrong with the logic. The only problem is the name `Ini`, which is PascalCase and so reads like a type, when it is really a throwaway local. Elsewhere `_LocalIni` is a field, and the other locals in this method are lowercase, such as `section`, `cPath` and `bOk`.

I'll rename it to `ini` at every use inside the method: the declaration, LoadFromFile, SectionExists and the four Read calls. I'm deliberately leaving `cPath` and `bOk` alone to keep the change small. The rename has to be complete within the method or the code won't compile, and nothing outside the method can refer to a local, so the compiler is enough of a check. A test would just confirm that the printer name, both trays and the duplex flag are still read the same way for a known section.